On phones and iOS tablets, this settings view pins its grid columns to fixed device-unit widths of 120, 77 and 23. The layout therefore ignores the actual screen width and can come out cramped or broken. The columns should instead share the available width proportionally, as the other tablets already do through the XAML star ratio.

The constructor calls SideBar.updateSelected(5) and then branches on Device.Idiom. A non-tablet sets MainColumn to 120 Absolute and shifts MainStackLayout left by 7. An iOS tablet sets MainColumn to 77 Absolute and SidebarColumn to 23 Absolute. Any other tablet goes to the else branch, which keeps the star widths and enlarges the digit boxes. The Absolute branches are the cause. Their numbers are read as device units, so on the iOS tablet the two columns together cover only 100 units. On a phone the main column is a fixed 120 units, and only the sidebar is left to stretch.

I'll keep the same numbers and change only the unit to GridUnitType.Star. The iOS tablet then splits 77:23. A phone's main column takes 120 star parts against whatever star value the sidebar has in the XAML (probably 1.5, as in a sibling view). So the sidebar becomes a small proportional share instead of taking the remaining space. The comment needs to describe this. Most of the sibling views use the same branch pattern, so they probably need the same unit change.

A test should check that MainColumn.Width.IsStar on a phone.